In the grid style editor, changes made in the preview grid show up on the real grid right away, before Apply is clicked. Cancelling doesn't undo them. Edits should stay in the editor until Apply, and after Apply the editor and target grid should no longer share changes.

Right now the constructor sets gridControl1.GridVisualStyle to the very same GridVisualStyleDef object that m_gridControl uses, and gridControl2 gets that object as well. Any style tweak made through the editor therefore changes the object the real grid renders with, so the "preview" is really live editing. btnApplyGrid_Click then hands the same reference back to m_gridControl. After that, the two controls share one instance for good, so later edits leak too. I'll take a copy at both boundaries with GridVisualStyleDef.Clone(). One copy goes in when the editor loads, and a fresh one goes out on apply. Only btnApplyGrid_Click then pushes the change to the target grid.

I still need to check that Clone on GridVisualStyleDef returns a deep enough copy, including nested cell styles, and not just a memberwise copy. Otherwise sub-objects would still be shared. Clone returns object, so I cast with as. A null there would mean a broken Clone.

gridControl2 keeps sharing gridControl1's style, which is fine inside the editor. A test should check three things. Editing in the dialog without applying leaves m_gridControl's style unchanged. Apply does transfer the values. Editing again after Apply doesn't change the target grid until Apply is clicked again.